The PDF reports (invoices, work orders and the other printed documents) are built on the classic MigraDoc and PdfSharp libraries. We want the whole project moved onto their Core ports, MigraDocCore and PdfSharpCore, so the reporting code no longer depends on the old framework-bound packages. Every report must still come out the same: A4 portrait pages, the same margins and footers, the letterhead header image, the QR code on invoices, and correct Serbian Latin letters and the Cyrillic "рсд". Unused references that get in the way of the switch should go too.

This file builds a multi-page A4 document for each record read from the SQL reader. It switches between a 4.9cm top margin for pre-printed letterhead and a drawn header row that carries header.jpg. It draws bordered cells, adds a QR code image saved as tmp.jpg, and renders through PdfDocumentRenderer with Unicode on and PdfFontEmbedding.Always. Every type comes from MigraDoc.* and PdfSharp.Pdf, and several spots spell out the fully qualified MigraDoc.DocumentObjectModel names. They do this to avoid clashes with System.Drawing and WinForms types such as Image, Orientation and BorderStyle.

The Core ports keep the object model almost unchanged, so most of the work is renaming. The using directives become MigraDocCore.DocumentObjectModel, its Shapes and Tables namespaces, MigraDocCore.Rendering and PdfSharpCore.Pdf. Each fully qualified name becomes MigraDocCore.DocumentObjectModel.*. I keep those explicit qualifications rather than dropping them. The file still pulls in System.Drawing and System.Windows.Forms for the QR bitmap, so names like Image and Orientation would probably become ambiguous again without them. The `using static serviceVehicle.nalog` import goes; probably nothing here needs it, and it only widens the set of names that can collide. Another file likewise drops GenCode128.

Two API differences matter. The first is that AddImage in the port no longer takes a plain path string. It takes an image source, so both the header image and the QR image go through ImageSource.FromFile. ImageSource lives in a namespace with the unclear name MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so that namespace has to be imported as well. The paths stay exactly as they are. The header is still resolved from Directory.GetCurrentDirectory() plus "\\header.jpg", and the QR is still the relative "tmp.jpg". That means the existing working-directory problem described in the comments carries over unchanged. The second difference is that PdfDocumentRenderer in the port has no constructor taking a PdfFontEmbedding argument. So the embedding constant goes away and the renderer is built from the unicode flag alone.

That second point is the edge I worry about most. The comment above the renderer says always-embedded fonts are needed for č, š, đ and the Cyrillic "рсд" on other machines. After this change the code no longer states an embedding mode at all. Whether the port embeds fonts by default, and whether it finds "Blogger Sans" the same way, still needs a look. It is probably worth checking whether ImageSource needs an implementation registered once at startup before FromFile works. I keep the comment because the requirement it describes still holds, but it now describes a need rather than a setting. The width of "180" points on the QR image and the CMYK flag carry over unchanged.

The same treatment has to reach every file that renders a PDF. In each, the usings change, the qualified names change, AddImage calls get wrapped, and renderers lose their embedding argument. That includes the one that used PdfFontEmbedding.None; its comment about leaving fonts out no longer matches anything, so it goes. Package references in the project file have to switch too, and the old assemblies have to be removed so the two libraries don't coexist.

For testing, I want each report generated end to end on a clean machine, and a few things need confirming. The file must build and save. The header image must appear when the program draws the header, and the margin must be right when it doesn't. Invoices must show the QR code at the expected size. Serbian Latin and Cyrillic text must display correctly in a viewer without Blogger Sans installed, which directly checks the embedding question above.